When the repair list holds more rows than its panel can show, scrolling the list does nothing visible. The scrollbar moves, but the same top rows stay on screen, and the rows below them can never be seen. After a files check that finds many damaged or missing files, the user cannot read the state of every file being refetched. The list should follow the scroll position so that every row can be reached. A test should cover a repair big enough to overflow the list.

The paint handler for `_ripBody` fills the clip rectangle with `RipBodyBack`. It then draws the rows from a copy of the row list taken under the lock. The rows are drawn at fixed content positions, and `AutoScrollPosition` is never taken into account. So when the panel scrolls, the rows are painted in the same place and the view never changes. The cause is that the drawing ignores the scroll offset, not that the panel fails to scroll.

The smallest fix is to call `TranslateTransform` on the Graphics once, using the panel's `AutoScrollPosition`, after the background fill and before the rows are drawn. `AutoScrollPosition` is zero or negative, so adding it moves the content up as the user scrolls down. The background fill stays untransformed so that it still covers the clip rectangle. I could instead subtract the offset in every row and column calculation, but one transform keeps the layout code in content coordinates and is much less likely to miss a spot. Hit-testing, tooltips or invalidation rectangles may also use row coordinates, and those still need checking for the same offset.

The existing files-check test damages only one map file, so the list stays short and never overflows. I will make it corrupt `Maps_1.bin` through `Maps_12.bin`, so it expects 14 rows, all with `StateId` 0. After the repair, the test renders `_ripBody` to a bitmap and sets `AutoScrollPosition` to a large Y value. It then asserts that a second rendering differs, which shows that scrolling really changes what is drawn.